Incoming records from callers at other versions use location, role, contact-kind, status, phone-kind and task-stage names that our storage enums do not recognise. Examples are "WorkAddress", "HomeAddress", "Main", "U", "Unkown", "Receiver", "CarbonCopy", "By", "Omit", "Sequestered", "Editing", "H" and "Started". Those values are lost or rejected today. A few of the names are real categories we have no slot for: a web-site address, a party known by its own record (such as a court), and an overdue task. Every such name should map to the right meaning so migrations keep this data.

Each storage enum already lists the canonical values, followed by aliases for the names other versions use, such as Default = Work, Sender = From, Custom = Other, Done = Complete and Queue = Incomplete. Wherever a caller's name is resolved against these enums, any name missing from the list probably fails to resolve and is dropped, rejected or defaulted. The gap is just more names of the same kind, so the natural fix follows the existing pattern. I'll add aliases where the name means a value we already have, and new members only where the meaning is genuinely absent. Adding aliases beside the enums, rather than a separate lookup table, keeps one place to look.

Most of the names are plain synonyms. In the address-location enum, WorkAddress, HomeAddress and Main become aliases, and so do Unkown and U for Unknown. "Unkown" is misspelt on purpose because that is what callers send. The party-role enum gains Receiver, CarbonCopy, BlindCarbonCopy and By. The status enums gain Omit, Sequestered (a record kept apart because it is outside its dates, which I read as Restricted) and Editing (mapped to Draft). The phone-kind enum gains Unkown and H, and the task stage gains Started for Active. Three names have no existing counterpart, so each gets a new value. Website is numbered after Registered, the same way Registered follows EntityHome. IdentifiedParty goes after ACTUAL in the contact kind. Overdue is numbered as Project + 1.

The new values depend on the assumption that the anchor is the highest value in its enum. I need to confirm that Project really is the last task stage. I also need to confirm that IdentifiedParty's implicit number, one past ACTUAL, collides with nothing; the aliases after it are all explicit, so they do not shift it. A further risk comes from the duplicate values themselves. When an enum has several names for one value, ToString can return any of them. If anything writes these names back out, a short alias like U or H could start appearing in place of the canonical name. I want to check how values are formatted before relying on this. Whether name matching ignores case also matters for the one-letter aliases.

Outside this file, any switch or mapping over these enums probably needs a look for the three new members, Website, IdentifiedParty and Overdue, because they are real new values and not aliases. A converter that meets them should not fall into a default branch silently. Any code that emits the new names, or that persists the numbers, should be checked against the numbering chosen here.

Tests should resolve every new name to its intended value, for example Receiver to To, Sequestered to Restricted, Editing to Draft and Started to Active. They should check that Website, IdentifiedParty and Overdue each have a number distinct from every existing member. They should also pin down the text produced for the existing canonical values, so a change in which duplicate name gets printed is caught.